The remote-input Bias setting (register 40134) only accepts values pinned near -99.9, so any ordinary bias such as 0 or a positive offset is rejected. Users need to enter and validate the full bias span from -99.9 to 99.9 whenever a remote input is present.

At present the BiasRow cell gets its limits from -99.9M and the sum -99.9M + 0.1M. Both the numeric editor and the ValidateScale check therefore confine the value to about -99.9…-99.8, so nearly every real bias fails. Judging by how the limits are passed elsewhere, GetNumericEditor probably takes its maximum before its minimum. If so, the editor currently even receives a maximum below its minimum, which still needs a check. The intended range is symmetric, ±99.9. I will give the editor 99.9M then -99.9M and ValidateScale -99.9M and 99.9M, and keep the HasRemoteInput condition.

The write and read lambdas scale by 10 into an Int16. ±999 fits easily, and negative values round-trip through BitConverter.ToInt16, so the encoding needs no change. I should confirm the parameter order of GetNumericEditor and check whether ValidateScale treats its bounds as inclusive. A test should accept -99.9, 0 and 99.9 with a remote input configured, reject values just outside the range, reject any value when there is no remote input, and verify that a negative bias survives the encode/decode round trip.